When more than one listener subscribes to the before-removal or after-removal hooks of the fight-object removal event, only one listener's coroutine actually runs. Every subscribed hook should run in turn during removal, so that several systems can react to an object being removed.

OnBeforeObjectRemoved and OnAfterObjectRemoved are multicast delegates of type Func<FightObjectRemovedEvent, IEnumerator>. The code invokes each one directly and yields the result. With a multicast Func, C# calls every target but returns only the last target's return value. Because each target merely builds a lazy IEnumerator, the enumerators from earlier subscribers are thrown away and never advance. So only the most recently added hook runs its coroutine body.

The fix is to iterate GetInvocationList() and yield each hook's enumerator in subscription order. That way each coroutine runs to completion before the next begins, and the removal script still runs between the before and after hooks. The existing null checks stay. I could have combined the hooks into one enumerator, but a plain loop keeps the ordering obvious. A test should subscribe two hooks to each event and check that both run, in order, around the removal step.